Broadcasts across the client pass inconsistent MessengerMode values to mean "no listener is required": DONT_CHECK_INVALID, DONT_CHECK_INVALID_CALLBACK, ADD_OPTION and DontRequireListener. The RoomSceneBehaviourHandler couple-effect broadcast should use the one canonical mode like every other call site, so behaviour is uniform and readable.

When the couple check passes in RoomSceneBehaviourHandler (the couple's role id matches either the partner's or m_Player's RoleID), it broadcasts "QuestCoupleSceneEffect" with 0 using MessengerMode.DONT_CHECK_INVALID, then loads the couple effect. The intent is to fire without requiring a listener, since the quest system may not be subscribed at that moment. Other callers express the same intent with different enum names, which probably means some do not behave as intended, or at least makes the meaning hard to read. I am standardising on DONT_REQUIRE_LISTENER, whose name states the intent directly.

The same swap also applies to the asset loader's "LOAD_ONEASSET_FINISH" broadcasts, which pass ADD_OPTION, to the studio "QuestFunction" calls, which pass DONT_CHECK_INVALID_CALLBACK, and to the lantern guide, which passes DontRequireListener. Whether the old enum members can then be removed still needs a repo-wide search. A test should confirm that broadcasting "QuestCoupleSceneEffect" with no subscriber does not throw, and that an existing subscriber still receives 0.